Building the product detail list from the basket XML in this operation is very hard to read. Each parsed field is wrapped in another anonymous object, so the final projection reaches values through chains like d.d.d.d.d.productItem.Id. That makes it easy to pick the wrong nesting level and hard to review or extend with a new field. I want this block rewritten so each basket field is named once and used directly. It must produce exactly the same list of payment item detail products, with the same parsing, culture handling and order as today.

Right now the code takes the nodes returned by the basket/item selection and runs them through a chain of Select calls. The first call pairs each XmlNode with the product item from OrderHelper.getProductItem, using the parsed lineNo, or 0 when it is missing. Each later Select wraps the previous anonymous object in a new one and adds one field: quantity from Convert.ToInt32, then amountAuthorised, discountAuthorised and prepaymentAuthorised from Convert.ToDecimal with culture. The final projection into PaymentItemDetailProduct has to dig back through several "d" levels to reach each field. The logic is correct, but the nesting is error-prone. Anyone changing it has to count d's, and the levels differ per field.

The clean fix is C# query syntax with a let clause per field, then one select new PaymentItemDetailProduct. That is what the layered anonymous types are imitating by hand. The compiler still produces transparent identifiers, but I never see them, and the names amount, discount, prepayment, productItem and quantity read directly. I could instead write one Select with a lambda body and local variables. Query syntax keeps the same evaluation order and the same per-item lazy evaluation, so it stays closest to the current behaviour.

The semantics must not move. Parsing stays in the same order per item, so exceptions surface the same way: int.Parse on a non-numeric lineNo, or Convert on bad text. Convert.ToInt32 and Convert.ToDecimal still turn a missing node's null into 0. applyDiscountCount stays at 1 only when discount is strictly greater than zero. ToList still materialises the result. The null check on xmlBasketItems stays as it is. A test should feed a basket with several items, including missing discount and prepayment nodes and a zero discount. It should check that each field, including itemId from the matching order line, equals what the current code produces.